The two push-off foot references in moveParts (VasenPonnistusJalka and OikeaPonnistusJalka) are only used for their world positions, yet the code reaches through them to a transform every time. They should be held as transforms directly, with the upward check behaving exactly as it does now.

Right now the upward probe builds a Ray2D pointing along Vector2.up. It takes its origin from whichever foot has the larger x, reading VasenPonnistusJalka.transform.position or OikeaPonnistusJalka.transform.position and casting it to Vector2. It then calls Physics2D.Raycast with rayLenght and mask. Only the positions matter, so I am retyping both foot fields as Transform and reading .position directly. Transform.position is a Vector3, and Unity converts it to Vector2 implicitly, so the explicit casts can go.

The selection rule stays as it is. When the left foot's x is strictly greater, it is the origin. Otherwise, including when both x values are equal, the right foot is used. Every other use of these two fields in the file also needs the .transform hop removed. The inspector assignments in the scenes or prefabs probably need checking after the type change, in case the references were dropped. A test should confirm that the ray still starts at the foot with the greater x and goes straight up with the same length and mask.